The supplier payment history view model no longer compiles. It imports the App class as if it were a namespace, and its call to fetch filtered supplier payments leaves the compiler unable to work out the service call's types. It needs to build again, with the payment list loading as it did before.

The file begins with `using CalbeNex.App;`. Elsewhere App is used as a type, for example `App.UserSession`, so a plain using directive on it is an error. C# requires `using static` to import a type's members. The better fix is to keep the import as a static one, not to delete it, because code in this file may rely on App's static members without the class prefix. I still need to check that those members don't clash with local names. The filtered request goes through `ServiceCaller.CallHostService(filteredSupplierPaymentHistoriesRequest, "GetSupplierPaymentsRequest", (response) => ...)`. The response type appears only as the lambda's parameter, so it probably can't be inferred. I'll give both type arguments explicitly, SupplierPaymentsRequest and SupplierPaymentsResponse. This matches how other view models now make the same call.

I'll leave the endpoint as the literal string "GetSupplierPaymentsRequest". Other files use named endpoint constants, but that is a separate cleanup, and changing the endpoint here would risk pointing the call somewhere else. I still need to confirm that the request variable really is a SupplierPaymentsRequest, and that the callback's use of `response` matches SupplierPaymentsResponse. A test should check that the project builds and that the filter and sort settings, such as IsSortInAscendingOrder, still reach the request and return supplier payments.